The FormEIA UI tests don't reflect how the form really runs. They look up the per-user work folder under a placeholder service-gate name rather than the real "CAG" one. They also fail to find buttons whose captions carry an ampersand mnemonic. The tests should target the real folder and press buttons by their visible caption.

In the test helpers, Work builds its folder with WorkPath.FolderBuild(WorkPathType.Regional, "YOUR_SERVICE_GATE", "CAG_EIA"). That placeholder segment means the tests read and clean up a settings and Storage folder the form itself probably never uses. Store derives from Work, so it is wrong too. Replacing the placeholder with "CAG" lines the tests up with the form's real per-user folder.

Press matches b.Text exactly. Button captions with an accelerator like "&Yes" never equal "Yes", so First throws. Stripping "&" before comparing lets tests name buttons the way a user sees them. It stays a plain equality, so no loose matching creeps in. A literal "&&" would also collapse, which is an acceptable edge here.

Alongside this, FormEIA_Load now clears QuoteDirty after layout. Tests that press through save or discard prompts should confirm that a freshly loaded case raises no unsaved-changes question.